TutorialActionManager looks up tutorials under its own names, such as TUTORIAL_OPTIONS and TUTORIAL_BEAUTY, and TutorialManager does not define those names. That code cannot resolve them. TutorialManager should expose the names it expects, and each name should refer to the same tutorial id that the existing constants already define.

TutorialManager defines tutorial ids as constants such as FirstTutorial, TrackPatientTutorial, ClaimCurePatientRewardsTutorial, PlaceHandymanTutorial, GiveCuresTutorial, ManualCureTutorial, ResearchTutorial and BeautyTutorial, which is 8. TutorialActionManager refers to the same tutorials as TUTORIAL_OPTIONS, TUTORIAL_PATIENT_DIAGNOSIS_COMPLETION, TUTORIAL_FIRST_CURE and so on. The new LocalizationKeys table keys frame texts by the existing constant names. So the ids must stay single-sourced. I won't rename the existing constants or duplicate their literal values. Instead I'll add const aliases that are initialized from the existing constants, so the two names cannot drift apart.

The mapping is not obvious from the names. FirstTutorial is the "options" tutorial, TrackPatientTutorial is diagnosis completion, ClaimCurePatientRewardsTutorial is first cure, PlaceHandymanTutorial is room construction, and ManualCureTutorial is special patient treatment. A test should assert that each alias equals its counterpart. VipTutorial gets no alias, and I should check whether TutorialActionManager needs one.